Freeing the SVG renderer's state hangs. The cleanup loop never empties the state stack, so teardown spins forever. The text-drawing path also fails to build against the .NET font and stream APIs. I want cleanup to finish and text records to compile and read correctly.

The teardown loop runs while StateStack.Top() is not null and frees Top() on each pass. Top() only peeks, so the same object stays on the stack. The condition never becomes false, and that same object gets freed again every iteration. The fix is to free what Pop() returns. That frees each saved state exactly once and empties the stack, after which GisDefs.FreeObject releases the stack itself. I should check that Pop() returns the element it removes and that Top() on an empty stack returns null rather than throwing. A test should push several states, run cleanup, and confirm it returns and frees each one once.

The text branch has two type problems under .NET. First, gdi.Font.Style is probably typed as System.Drawing.FontStyle, so the reset to no style should cast zero to that type rather than to TFontStyles. Second, ReadBuffer should probably take the textBytes array and textSize directly instead of a ref to its first element. The earlier resize into newBytes means the array is large enough. A test should read a text record and confirm the decoded string matches textSize bytes. The Borland.Vcl import added in the other file is probably related.